Three pieces of main-page behaviour have no tests. In apps that have their own date, such as Vacation Countdown, the menu should offer a date-and-time picker, and picking a date should update the saved date and refresh the main page. The photo slideshow should move to the next photo when the page opens and again at each chosen interval, and only while the page is visible. The days-to-go count should refresh at midnight and then at each midnight after that. Each of these needs tests that drive the app as a user would, so regressions get caught.

The existing tests launch the app on a simulated phone and read its screen as text. They open the menu, tap entries, and read settings through AppSettings. None of them touches the date picker in the menu, the slideshow timer, or the midnight refresh. All three depend on time passing or on the app being switched, so I need to write them as scenarios that step through time and check the page at exact points.

For the date picker, I start in the default app. The menu should not show "Vacation Date", and the bridged date and time pickers on the main page should read December 25 at midnight. I then set AppSettings.CurrentAppNameEnum to VacationCountdown and give the Application a fresh MainPageFlyout, which is how the app itself would show it. That needs the Shared.Enums import. I open the menu and find the "Vacation Date & Time" picker by the index the screen prints for it. Then I set it to today plus 100 days. The test should pin down five things. AppSettings.DepartureDate equals that date. The menu has closed. lblDaysToGo reads "100". The screen shows "99 Days", and a "Sent Notifications" popup follows. The point is that picking a date refreshes the page right away and does not wait for the next launch.

For the slideshow, I need one helper that says which photo is showing. The main page fades between imgBackgroundImage1 and imgBackgroundImage2, so the visible one is whichever has Opacity 1. RingImage1 and RingImage4 should show that same file. The helper collects the file of all three and requires exactly one distinct value, so a ring that falls out of sync fails the test. I set ShowNewMainPageUI to false and the interval to "30 Minutes". At launch the page should already show MasterPhotoList[1], and SelectedImage should match it. At 29 minutes the photo is unchanged. At 30 minutes it is photos[2], and at 60 it is photos[3]. Then I open Settings over the main page and let two hours pass. SelectedImage must still be photos[3], because the timer should stop once the page is no longer shown. I check the setting here, not the page, since the page is covered.

For midnight, I first overwrite lblDaysToGo with a marker so I can see when the refresh happens. One minute before midnight the marker must still be there. One minute after midnight it must be replaced by the count that matched AppSettings.DaysLeft at launch. The harder part is re-arming the timer. Advancing the phone's time probably moves only the timers and not DateTime.Now. So the app should measure the wait to the next midnight from the wall clock, and that wait comes out as long as the first one did. I set the marker again, advance by the first interval plus one minute, and expect the refresh again. That catches a timer that fires once and never again, and one that re-arms with a zero or negative delay.

Probably more has to change than the tests. The phone harness needs to advance time and to set a picker by its index, and the app's slideshow and midnight timers have to run on whatever clock the harness controls. I still need to check how the app schedules those timers now, and whether the Vacation menu really closes itself and refreshes the main page after a pick. The tests above define the behaviour those changes must meet.

Some edge cases need care. MasterPhotoList has to hold at least four photos for the indexes used. The date arithmetic assumes the test does not start right at midnight. Setting the date by its "yyyy-MM-dd" text assumes the picker accepts that format.